Sending mail from the app fails or arrives damaged in several common cases. A server that offers no login rejects AUTH LOGIN, and the send is abandoned. A recipient list ending in ';' produces an empty recipient, which the server refuses. Bcc recipients never get the mail. Polish letters in the subject or text come out garbled. A body line holding only "." cuts the message short. A server that never answers hangs the app forever. Users should be able to send a Polish message to any of these recipients and have it arrive whole, or get a clean failure.

Today the send sequence treats every reply that is not the expected code as fatal. With a user name and password set, it sends AUTH LOGIN, and if that is not answered with AUTH_SUCCESS it closes the socket and returns false. That is too strict. A relay that needs no login refuses AUTH LOGIN outright. When the server refuses AUTH LOGIN itself, I want to skip authentication and go on to MAIL From. A refusal of the user name or password still fails the send. I could parse the EHLO capabilities instead, but trying AUTH and falling through is enough, and it keeps the control flow local.

Recipients come from splitting To and Cc on ';'. The comment already admits that "a@x;b@y;" gives three entries, the last being "RCPT TO: " with no address. The server rejects it with something other than GENERIC_SUCCESS, so the whole send fails. I skip any segment that is empty after trimming, in To and Cc alike. Bcc gets the same loop: it only needs RCPT TO commands. I still need to check that nothing in the header block names Bcc recipients.

The text is the bigger problem. The subject goes into the header raw. The multipart text part claims text/plain and 7Bit with no charset, and without attachments there are no MIME headers at all. The whole message also goes through Senddata, whose encoding still needs a look, though it probably does not keep Polish letters. My plan is to pick one encoding: message.BodyEncoding, or UTF-8 when it is null. I encode the full message string with it and send the bytes on the socket directly. Both the multipart text part and the no-attachment case get a Content-Type naming encoding.WebName, with 8bit transfer encoding. For the subject, I check whether its UTF-8 byte count differs from its length, which is a cheap non-ASCII test. If it does, I wrap it as an RFC 2047 B-encoded word in the same encoding. Quoted-printable would be more conservative than 8bit, but 8bit is what the rest of the message already assumes, and most servers accept it.

Dot-stuffing is missing. A body line that is just "." ends DATA early. I double a leading dot at the very start of the body and after every "\n". That covers "\r\n." as well, and the receiving server strips the extra dot again.

Check_Response spins on s.Available == 0 with no limit. I add a counter in 100 ms steps and give up at 100000 ms. I also fail at once when Poll in SelectRead mode reports readable while Available is still 0, because that means the peer has closed the connection. Without that check, a server that hangs up would cost the full 100 seconds.

The tests should pin all of this down against the local sink. Cover a subject and body in Polish, body lines "." and "..kropki", and a recipient list "zeta@example.com;". Assert exactly one RCPT TO, and that the decoded text matches after the sink removes the stuffed dots and reads the message as UTF-8. The sink also needs a mode that refuses AUTH LOGIN, where the mail must still be delivered. It needs another mode that closes each connection silently, where Send must return false instead of hanging. The sink should also reject an address-less RCPT TO, so a regression in the skipping shows up as a failed send.